In the test helper that writes the modules list, every XML type is spelled out as System.Xml.Linq.XElement or XAttribute. This makes a short helper hard to read. I want the helper tidied so the XML it saves stays exactly the same.

WriteModules builds a Modules element. It holds one Module element per path, with a Name attribute taken from the text after the last slash and a Path attribute holding the full path. It then saves the result to DoorsEAClass.swriteModPath. Each of these types is written with its full namespace, so the Linq expression runs across long lines and the structure is hard to see.

I'll add a using for System.Xml.Linq at the top and shorten the type names to XElement and XAttribute. I'll keep the shape of the expression, the Substring/LastIndexOf logic for paths with or without a slash, and the save target exactly as they are. That way the change is purely about names. I should check that nothing else in the test file declares an XElement or XAttribute that would clash. Tests that use this helper should pass unchanged, because they already pin down the file contents.